Dragging a card out of the squad in the deck editor is not covered by any test today, so nothing guards how it behaves. When a card is dragged out of its squad slot it should leave the squad. No dragged copy of the slot should stay behind in the scene or on the cursor. The squad saved afterwards should no longer include that card.

The existing tests in this class drive the deck editor through helpers such as Game.Start, Game.Home, EditSquad, Player.Drag, Player.Click and Game.Sent. They cover refusing a copy of a squad card and a squad over the leadership limit, but not dragging a card out. The risky part of this flow is leftovers. A drag probably clones the slot template, which would show up as an object named "template(Clone)(Clone)" and may sit under the cursor root. If drop handling forgets to destroy it, or to clear the slot, the card stays visible and the wrong deck gets saved.

So the test I'm writing first checks that slot 2 shows card 1002. It then drags that slot 200 units sideways and asserts four things: slot 2 no longer has a card, slot 1 still shows card 1001, no clone remains anywhere, and uiCursor/m_cursorRoot has zero children. To prove persistence, it leaves the editor through toolbar buttons 1 and 4 and checks that the CardService.setDeck request carries deck=1 followed by eleven -1 entries. A finally block returns home so a failure doesn't break later tests. Whether the current code already passes all of this still needs a look.